The DCHU and app-settings wrapper methods in the InstallRyzenMasterSDK namespace carry leftover noise. There are temporary locals that are assigned and immediately returned, return values captured into variables that are never read, a pointless Convert.ToInt32 on a value that is already an int, and an unused byte array. This leaves dead code in the wrappers and makes them harder to read. Tidy these methods so they say what they do, with identical behavior.

Several wrappers follow the same pattern: call a native entry point, store the result in `r`, and return `r`. In the integer overload of `GetDCHU_Data`, the `int command` is also passed through `Convert.ToInt32` into a `tmp` before `GetDCHU_Data_Integer` is called. For an int argument that conversion is an identity, so forwarding `command` directly is equivalent. The string overload of `SetDCHU_Data` and the buffer overload of `GetDCHU_Data` can likewise return the inner call's result directly. The try blocks around `ReadAppSettings` and `GetDCHU_Data_Buffer` assign `r` and never read it, and the mode-writing method allocates `ret = new byte[4]` without using it. All of these are dead stores whose values are never used.

I keep the calls themselves, because they have side effects: they fill `ret` and `buffer` or write settings. Only the unused captures go. The try/catch wrappers stay as they are, so exception swallowing and what each method returns are unchanged. The `Convert.ToInt32(strData)` in `SetDCHU_Data(string)` is a real parse and stays. Nothing outside this file should need touching, since no signatures change. If there is a test, it only needs to confirm that results from the native calls still pass through unchanged. Realistically the check is that the dead stores are gone and the methods behave the same.